When a query returns two columns whose names collide once upper-cased (for example a join selecting the same column from two tables), reading a row into a dictionary throws instead of returning data. Also, when a query method fails, its database connection stays open and leaks. Rows should load with duplicate column names, and failures should not leave connections open.

The row-mapping helper upper-cases each column name via reader.GetName(i).ToUpper() and stores it with map.Add. Add throws as soon as a second column produces the same key, so any result set with a repeated name fails outright. I could rename duplicates with a suffix, but callers look keys up by the plain upper-cased column name, so I'll switch to the indexer, map[key] = returnValue. The last column of a given name wins, and I'll say so in the comment inside the loop. A test should feed a reader with two same-named columns and expect one key holding the later value, and it should confirm that NULL columns still come back as null rather than DBNull.

In the three query methods, the catch blocks only rethrow, so an exception after opening leaves conn open. I'll close it there, guarded by a null check since the failure can happen before the connection exists. A finally block would be tidier, but I keep the change small and leave the success paths alone. A test should force a command failure and check that the connection ends up closed. The companion utility classes get connection cleanup through finally and using blocks instead.